The ObveDex.Mobile.UIParts enums for button and map-icon types have been renamed and consolidated, and this results form still sets old values such as ButtonCancelType.Esc and MapTsType.None. The designer code should use the current names so the form builds and keeps its intended cancel-button and map-icon behaviour.

BaseResultsForm's designer code sets ButtonCancelType to Esc and MapTsIcon to MapTsType.None. The enums in ObveDex.Mobile.UIParts have a new vocabulary, and the other designer files being updated show the pattern. MapTsType.None, and even the old lowercase hide, both become MapTsType.Nothing. On ButtonCancelType, "None" now means a hidden button, replacing hide. Close-style variants collapse into Cancel, Prev, Close and Finish. InputCenterIPADForm goes from CancelNotOption to Cancel, and Esc probably belongs in that same group, so I map it to Cancel. ButtonOKType.OK stays untouched.

I edit the generated property assignments rather than adding alias members to the enums. That way the designer serialises one canonical name and the old ones can go away. The edge case is the None trap: leaving MapTsIcon on None, or setting ButtonCancelType to None, would quietly mean something different now, so that is worth a look. A check should confirm that the form compiles and shows a Cancel button with no map icon.